Form controls tied to code-table fields are named with the prefix "Nnjyd" (for example the price-type label and combo box, labelNnjydCodd_PriceType and cbNnjydCodd_PriceType). Elsewhere in the project the prefix is moving to "Dranera", and query filters now use column names such as DraneraCodd_Sex and DraneraCodd_IsPiggy. This form should follow the same convention so its control names match the field they stand for and match the other forms. The form's layout, captions and behaviour must not change, and the project must still build with the designer and code-behind in agreement.

This designer file builds a search group box of paired labels and inputs. One pair is for the pricing method: a Label captioned "计价方式" at (6, 216) and a ComboBox at (72, 210), with tab indexes 29 and 30. Both are currently named with the Nnjyd prefix: labelNnjydCodd_PriceType and cbNnjydCodd_PriceType. The identifier shows up in four places: the construction in InitializeComponent, the Controls.Add calls on groupBox1, the property block with its section comment, and the private field declarations at the bottom of the partial class.

The need is consistency. Sibling forms are moving the same prefix. The weather form's rain-or-shine pair, the vaccine form's vaccine-class pair and the move-sty search form's is-piggy pair all become Dranera-prefixed. In that last form the SQL fragments change from NnjydCodd_Sex and NnjydCodd_IsPiggy to DraneraCodd_Sex and DraneraCodd_IsPiggy. If this form keeps the old prefix, its control names stop matching the fields they describe, and anyone searching for either prefix gets a misleading picture.

I am doing it as a plain rename of both fields in every place they appear, including the designer section comment and the label's Name string, which becomes "labelDraneraCodd_PriceType". An alternative would be to leave the field names alone and only adjust the code that fills the combo or builds the filter. That would leave this form as the one place still using the old prefix, which defeats the point. Hand-editing the designer is fine here because the change is purely textual and the designer reads these same statements back when it loads.

One oddity stays as it is. The combo box's Name property is set to the string "cbPigType", not to its own field name. The sibling weather form does the same for its rain-or-shine combo. That string is separate from the field identifier and I am not touching it in this rename. Whether anything looks controls up by that Name still needs a separate look. The caption, location, size, AutoSize, FormattingEnabled and tab indexes all stay unchanged, so the layout and tab order remain the same.

The code-behind for this form, which isn't part of this designer file, probably fills cbNnjydCodd_PriceType from a code table and reads its SelectedValue when it builds a where clause, much as the move-sty search form does with its is-piggy combo. Every one of those references has to move to cbDraneraCodd_PriceType, or the build fails. If the where clause names a column with the Nnjyd prefix, it should probably follow the database column rename that the other forms already assume. I still need to confirm that before changing any SQL text. A project-wide search for "NnjydCodd_PriceType" should come back empty when I finish.

For verification, the main check is that the solution compiles, since a missed reference is a compile error and not a silent failure. After that I would open the form and confirm the pricing-method combo still shows its entries with a blank first row, and that picking a value still narrows the search results. Reopening the form in the designer confirms it still parses the renamed components and shows the label and combo at the same positions with the same caption.